The HTTP helper class in the pl_nach_kyc_console namespace has accumulated small bits of noise that make it harder to read and maintain. Several methods copy the url parameter into a local that is used once or not at all. Response bodies that are already strings get an extra string conversion. One GET method serializes a request body it never sends. I want this cleaned up so each method reads plainly and does only what it needs to. Behaviour must stay exactly the same for every caller: same requests, same returned tuples and objects, same error handling.

Each public method in this helper builds an HttpClient, sends a GET or POST, and reads the body with response.Content.ReadAsStringAsync().Result. On success it deserializes the body with JsonConvert. InvokeGetHttpClientWithAuthorizationRequest, InvokePostHttpClients and InvokeGetHttpClientWithAuthorizationRequestsss return a Tuple of the typed object and the raw string. On failure they build a default instance with Activator.CreateInstance. In the catch blocks they return either ex.ToString() or the body text.

The clutter follows one pattern. In several methods the first line is var endpoint = url, and the client call then uses endpoint. In InvokeGetHttpClientWithAuthorizationRequestsss that local is never used, because the call already passes url directly. That method also runs JsonConvert.SerializeObject(obj) into json and never reads it, so it is wasted work with nothing to show for it. The body reads call ToString() on the result of ReadAsStringAsync().Result. That result is already a string, so the call returns the same value and only adds length.

The fix is to pass url straight to GetAsync and PostAsync, drop the unused locals, and assign the string result directly. I considered going further: switching to async/await, reusing a single HttpClient, or merging the near-identical methods. Those change threading, connection lifetime or the public surface, and this task asks for no behaviour change, so I leave them out. The odd name InvokeGetHttpClientWithAuthorizationRequestsss and the POST that lives inside a method named Get also stay, because callers depend on those names.

Edge cases come down to null handling and side effects. Calling ToString() on a non-null string has no side effect, and ReadAsStringAsync on HttpContent returns a string, not null. In the catch branches the existing response.Content == null check still guards the read. Removing the unused serialization also removes a possible exception source: if obj could not be serialized, that method threw before its try block was entered, so the exception went straight to the caller. After the cleanup it goes on to the GET. I see that as dropping accidental work rather than a meaningful contract. Still, if a caller passes an object Newtonsoft cannot serialize, that caller now gets a real response instead of an exception, so I should confirm no caller relies on that.

Nothing else needs to change. The signatures stay identical, and the response, rObj and resultObject locals keep their types and initial values. The json local in InvokeGetHttpClientWithAuthorizationRequest stays, because that method does post it. I should grep for endpoint in this file to make sure no removed local is referenced anywhere else, such as in a log line. I should also check that the using directive for Newtonsoft stays, since other methods still use it.

Tests should pin down that behaviour holds. Against a stub handler or local server, a successful GET and POST should return the deserialized object and the exact raw body string. A non-success status should return a default T plus the body text. A thrown exception with no content should return ex.ToString(). For InvokeGetHttpClientWithAuthorizationRequestsss, a test should confirm the request goes to url as a GET and that obj is ignored.